The main window code is hard to read and search because several names are misspelled or say the wrong thing. The circuits list and the country-list worker thread carry typos. A list of processes that make the program quit, or that get killed, is called "approved". A builder that holds relay names for the ExcludeNodes line is called "Fingerprints". The Tor process handle and a process array have unrelated names, and one settings variable is misspelled. Each name should say what it holds, so maintainers can follow and grep the code. Behaviour must not change.

The main window code works, but its names mislead. The list bound to dgCircuitsInfo is called CircutsList, and the summary comment above it spells it CircutsList too. The worker that fetches exit countries is GetCountiesListThread, and its thread is named "GetCountiesList thread". In two startup spots and in the shutdown path, a list called approvedProcesses holds names that mean the opposite of approved. At startup, any running "masksurf" process shuts this instance down, and before Tor is launched and again on exit every "tor" process is killed. The filtered results are called approvedMask and approvedTor.

There are more. In both slow-router routines, the StringBuilder called Fingerprints is filled with router.Name values and starts with "ExcludeNodes ", so it is the ExcludeNodes torrc line and holds no fingerprints at all. SpeedSettngs is a typo. processCrypto is the Tor process that gets stored into TorProcess. localeName is just the array from Process.GetProcesses. None of this is a defect in behaviour. It is a readability problem that sends readers the wrong way.

I'm doing this as a straight rename and nothing else. CircutsList becomes CircuitsList, and GetCountiesListThread with its thread name becomes GetCountriesListThread. approvedProcesses becomes incompatibleProcesses where it triggers shutdown and processesToKill where it feeds Kill. The result sequences become runningMask and runningTor. The Fingerprints builders become ExcludeNodes, SpeedSettngs becomes SpeedSettings, processCrypto becomes torProcess, and localeName becomes processes. I could also fix the logic around these names, such as killing every "tor" process and not only our own, or the IndexOf-based torrc edit. Those are behaviour changes, though, and they belong in separate work. Here the rename has to stay easy to verify.

There are a few edge cases. The new local ExcludeNodes matches the string literal "ExcludeNodes" used in IndexOf and in the builder's first Append. Literals are untouched, so the torrc text and the D:\slow.txt output in test mode stay byte-for-byte the same, including the trailing-character Remove. The local torProcess differs from the field TorProcess only in case. C# handles that fine, but the finally block assigning TorProcess = torProcess has to keep the capital on the left. The thread name string changes, which only shows up in debuggers. The doc comment near the country-codes logic that mentions GetCountiesListThread needs the new name, and so does the summary comment on CurrentRouter.

GetCountriesListThread is public. Something outside this class could refer to it by name, such as XAML, tests or reflection, so that still needs a search before I rename it. CircuitsList is used in both circuit-parsing routines, in the Clear calls, in the duplicate-ID loops and in the Add calls. All of those have to move together, along with the ItemsSource assignment in the constructor, or the build breaks. The same cleanup is happening elsewhere alongside this, for example sbit becoming sbTorrc in the options apply handler and the storage helpers getting readable names. So this file should follow the same plain-naming style.

A test should pin the observable output rather than the names. Given a known network map and speed limit, both slow-router routines should write the same ExcludeNodes line to torrc, ending with "Unnamed" and a newline, and the same slow.txt content as before. The circuits grid should still list one entry per circuit ID after a refresh. A compile across the solution is the main check that no stray reference to the old names is left.